Several places in the sheet-writing code pass a freshly copied list of element ids to the document's Delete call, even though the ids are already collected into a list. The copy does nothing. This is a no-behaviour-change tidy-up: the code should read as what it does and skip the pointless allocation, so reviewers are not left guessing why a copy is needed.

Three batched deletions in RevitModelWriter (of pruned, stale and gone) each call `.Select(i => i).ToList()` before handing the ids to `_document.Delete`. At least stale and gone are already built with `ToList()` from a projection to element ids. The identity Select plus ToList only rebuilds the same list. The comment notes that deletion is batched after collecting so nothing is deleted while collectors are read. That holds either way, because materialisation already happened when the lists were built. I should check that pruned is also a materialised list of ids. If it were a lazy query, dropping the copy would change when it is evaluated. I also need Delete to accept that collection type, which it probably does, since it already takes a List.

gone is used again after the delete, in `viewports.Where(v => !gone.Contains(v.Id))`. Delete takes the collection and should not change its contents, so behaviour should stay the same. I'll apply the same style of cleanup that sibling partial files are getting for redundant locals. No tests need to change. Existing sheet regeneration tests should still pass, and stale parts should still be removed exactly once.